The short Gestionar overload in corpPerfilesNC ignores the color and rutaImgFondo it is given. The profiles screen always opens with a default panel and no background image. Callers who pass a colour and an image path should see them applied, as the full overload already allows.

Right now the abbreviated Gestionar in corpPerfilesNC passes Color.Empty for all six colour slots, null for the background image and false for ejecutarNET. Its own comment even says that color, servidor and rutaImgFondo are ignored. So a caller's Color.Khaki and image path never reach the form. I won't write a new forwarding path. The full Gestionar already takes a panel colour (the third colour argument) and an image path, so forwarding color into that slot and rutaImgFondo in place of null is enough. servidor stays unused, the other colours stay Color.Empty, and ejecutarNET stays false. I'll update the comment to match.

corpUsuariosNC has the same overload with the same gap, so I'm fixing it the same way. A null rutaImgFondo should probably keep behaving like before, but the full overload's handling of it still needs a look. The tests should open each screen through the short overload with Khaki and a temporary PNG. They should then assert that pnlContenedor's BackColor is Khaki and that the form reports an image.